After a fund category is changed in the price fund advance screen, the page tab and the page's stored name come out wrong: the secondary selection is not picked up correctly. The tab and page name should reflect what is actually selected in both combo boxes.

When the category changes, the code builds a display name with GetDisplayText twice, once for the button returned by GetButtonIndexByPageIndex(curPageIndex) and once for Controller.Pages(curPageIndex).TextName. The first argument is cmb.SelectedItem, but the third is cmb_bro, the combo box control itself. GetDisplayText probably expects the selected item there, just as it gets one in the first argument. Given the control, it ends up producing the wrong text. The fix is to pass the sibling combo's SelectedItem instead.

cmb_bro may be Nothing on some paths, since the first combo can be the only one. So I use the null-conditional cmb_bro?.SelectedItem. That passes Nothing rather than throwing, and GetDisplayText needs a check that it handles Nothing in that slot. The same expression feeds both the button text and TextName, and both need the same change. A test should pin down the resulting page name with and without a sibling selection.